In Everythingcontrol, the private field `m` holds the lane index chosen for each new tile, but its one-letter name says nothing about that. Give it a descriptive name so the tile-spawning logic reads clearly and is easier to maintain, with no change in behaviour.

`CreateTheTiles` copies `m` into `lastPos`, then keeps drawing `UnityEngine.Random.Range(0, 4)` until the value differs from `lastPos`. So `m` is the index into `TilesXpos` for the new tile, and the loop keeps two tiles in a row out of the same lane. The name `m` hides that meaning, while `lastPos` next to it already uses "position" wording. Calling it `pos` pairs naturally with `lastPos` and makes the loop condition read as "until the position changes."

This is a pure rename. The field stays private, so I only need to update its uses here: the `lastPos` assignment, the loop condition, the random draw, and the `TilesXpos` index. I should still search the class for any other reference to `m` that I might miss. There is no logic change and no serialized field involved, so the inspector data is unaffected. A check only needs to confirm that consecutive tiles still land in different lanes and that `CreateTheTiles` compiles and runs as before.